The pre and post event handler fields on DragDropControl_E2 carry numbered names, such as preEventHandler16 or postEventHandler19, so nothing tells a reader which method a given pair belongs to. Anyone tracing why a handler fires, or wiring up a new one, has to match numbers to methods by hand, and the numbering runs across several files of the class. I want every pre/post handler pair named after the method it guards, consistently across all files, with no change to when handlers run or what arguments and return values they see.

Right now each wrapped method in this class follows the same pattern. It enters the publisher scope, checks whether a numbered pre or post handler field is non-null, builds one XppPrePostArgs only in that case, runs the pre handler (reading back any arguments it replaced, as for _value), does the real work, and then, if the post handler is set, switches the same args object to Post mode and invokes it. The setters fileNameE2 and fileUploadResultE2, and the max file size method, also pass the return value through the post handler and read it back. In this file the methods use the pairs 16 through 20: OnUploadCompletedE2, fileNameE2, fileUploadResultE2, the max file size method, and OnUploadAttemptStarted.

The problem is readability, not behaviour. A name like postEventHandler19 says nothing, and the numbers continue in other files of the same class: 05 for RefreshDocuContext, 06 for applyBuild, 08 for attachDocument, 10 for createDocuRefFromDataSource, and so on. I plan to rename each pair to the method name plus PreHandler or PostHandler, for example OnUploadCompletedE2PreHandler and fileUploadResultE2PostHandler. The max file size pair becomes maxFileSizePreHandler and maxFileSizePostHandler. I keep that one short on purpose even though the backing property is maxFileSizeInMegaBytesProperty.

I considered leaving the numbered fields alone and adding a comment to each method, but comments drift, and the numbers would still show up in every call site and in the registration code. A lookup keyed by method name would also work, but it would change how handlers are stored and dispatched for no gain. A straight rename keeps the existing null checks and invocation style exactly as they are, so behaviour cannot change.

The edge case I need to watch is the pairing inside each method. The post block dereferences xppPrePostArgs without its own null check. That is only sound because the opening guard tests the same method's pre and post fields. If I put the fileNameE2 pre handler in the guard and the fileUploadResultE2 post handler in the post block, a subscriber could end up hitting a null args object. So in every method the guard, the pre invocation, the post check and the post invocation must all name the same pair. Comments that refer to the old names, such as the OnUploadCompletedE2 note about the post block relying on the args, and the attachDocument note about the args not being null, must be updated too so they stay truthful.

Other places need the same rename: the field declarations themselves, wherever handlers are subscribed or assigned to these fields, and the remaining files of the class, including spots like createDocuRefFromDataSource that reach the fields through DragDropControl_E2. Some of those files invoke with .Invoke and others call the delegate directly. I leave each call style as it is. I also still need to search the whole project for any leftover reference to a numbered name, since even one would break the build.

For tests, the build itself catches any missed reference. Beyond that, I want a test that registers a pre and a post handler on one method, for example fileNameE2, and confirms three things: both fire only for that method, the post handler sees a value the pre handler replaced, and a return value the post handler replaces comes back from the call. A similar check on the max file size method should confirm that an override from the post handler is still the value returned. A method with only a post handler registered should still run without a null args failure.